The data editors for vehicles, PID groups, comm speeds, icons and OBD codes cannot be opened from the main window today. Their logging calls also use a different debug-level type from the rest of the UI, so they cannot share the main window's logger. I want a "Data" menu in the main window that opens each editor as a dialog. After the vehicles editor closes, each interface panel should reload its vehicle list so edits show up without a restart. The editors should log through the same logger and debug level as everything else.

In this editor form, each grid's CellBeginEdit handler (pidgroupDgv, vehiclesDgv, txaddressDgv, rxaddressDgv, ecusDgv) writes a "dirty" line through iLogging.appendText at MessageType.DEBUG and sets the dirty flag. The two CheckedListBox ItemCheck handlers log the box's focus state and set dirty only when the box is visible and focused. That focus rule exists because the refresh code calls SetItemChecked on every row change, which raises ItemCheck too. I am not changing any of that behaviour or the message text. Only the level argument changes.

The problem is the level type. The main UI's parameter code passes SharedObjects.LoggingLevel.Debug, while these editors pass MessageType.DEBUG. To open the editors from the main window with the same iLogging instance, every caller has to agree on one level type. I am moving both spellings to LogLevel.LOG_DEBUG. I could add an overload, or a mapping from MessageType to the other enum, but that would keep two names for the same idea, so I prefer one enum everywhere. Other files in DataMgmt probably still pass MessageType as well, and I need to check them all so the project builds cleanly.

In the main window, I add a Data menu between File and Log. It opens VehiclesManager, PidGroupManager, CommSpeedManager, IconsManager and ObdCodeManager, and each gets the dataSource plus whatever else it needs: iLogging, preferencesPanel or dataFileDir. Each editor runs modally and is disposed when it closes. The vehicles entry then calls reloadVehicles on every interface panel, because the adapters hold their own copies of the vehicle list. That step only makes sense after the editor has closed, so it has to come after the modal call returns.

The tests should open real editors against a copy of the test data and save through the save button, then reload the data from disk. For vehicles, they should check that a row with a name and brand is saved and a row without a name is not, so the count grows by exactly one. For PID groups, they should select Engine RPM, check that the sensor grid is editable, change the first sensor's name and scalefactor to 0.5, and confirm both after reload. Mono raises row validation only on keyboard or mouse navigation, so the tests need to raise OnRowValidated themselves. They also need a way to close a message box that appears during a test.